In the users screen, the dialogs for adding a user, editing a user and resetting a password are never released once they are closed. Each time one of them is opened, another form and its controls stay allocated until garbage collection runs. Every one of these dialogs should be disposed as soon as the user has answered it, whether they confirm or cancel, and a test should confirm this.

Right now UsersView creates a FieldDialog with a plain var in three places: the reset-password toolbar handler, OnAdd and OnEdit. Each one calls ShowDialog, returns early when the result is not DialogResult.OK, and otherwise reads the values it needs and carries on to call the auth service. A form shown modally with ShowDialog is not disposed when it closes, and nothing here calls Dispose, so every dialog keeps its native handles until the finalizer gets to it. A C# using declaration fixes this without changing how the code flows. The dialog is disposed when the enclosing lambda or method exits, on the early cancel return, on the success path and on an exception. I prefer this to a using block with braces or a try/finally, because the existing early-return layout stays as it is. It is safe because GetText and the other reads all run before scope exit. I should check that nothing uses dlg after the method returns.

For the test, the users test already drives two reset-password dialogs through Modals. I'll capture the first FieldDialog instance (the one rejected for the short "abc" password) in the handler and assert IsDisposed once the flow has finished. That shows the dialog is released even when the operation fails.